The order-overview filter test checks only that the overview is empty after applying the "without" filter. That passes even if the order was never listed. It should first confirm that V110000001 appears once the month and day headers are opened. Then it should confirm that the filter removes that order specifically, so the test really proves the filter works.

Today ShowOrder opens every month header, then every day header, and calls FilterVisibility as the clicks do. Then it picks the entry with the given id and steps into its detail view. The filter test applies OrderWithoutFilter and asserts that no OrderManagementEntry remains. But the headers are closed at that point, so the list may be empty whatever the filter does. To get a meaningful "before" picture, the test needs the header-opening part on its own, without clicking an entry.

I'll split that part into OpenOrders, which returns the ids of the entries then shown. ShowOrder will call it and keep its current behaviour. The test asserts that V110000001 is among the opened orders. After filtering, it asserts that this id is absent rather than that the list is empty, since other orders may legitimately stay. I'm returning ids rather than entries so the assertions stay simple. After the filter is reset, the existing ShowOrder call opens the headers again, and that is harmless.